The test helper that turns the player's head to look at an object only works when the view is upright. While the YinYang ending leaves the view upside down, the aim misses, so a test cannot hold the YinYang poster to collect that reward before the room rights itself. The helper should land on the target whatever roll the head has, while keeping that roll.

Today the helper takes the direction from the camera to the target, usually the collider's transform position. It sets the rig's yaw from atan2 of x and z, keeping the rig's existing z roll, and gives the camera a local pitch from the elevation. It repeats this three times, because turning the head moves a camera a shake has knocked off centre. That pitch/yaw split is only right when the roll is zero. The camera's pitch is applied inside the rolled rig, so with a roll of 180 degrees a pitch meant to look down looks up. At other rolls the pitch also tips the view sideways. That explains why the upside-down case misses.

I don't want to reset the roll, because the upside-down view is the state the YinYang test is checking. So I'll read the roll once from the rig and solve for it directly. Unity applies the camera's pitch first, then the rig's Euler angles as roll, and after that yaw. That gives a forward height of −sin(pitch)·cos(roll), so pitch = asin(−dir.y / cos roll), clamped to ±1. The roll also shifts the heading sideways by atan2(sin roll·sin pitch, cos pitch), and the yaw subtracts that. The three refinement passes stay as they are.

One edge case: a roll near 90 degrees makes cos(roll) near zero, and the division breaks down there, so the helper is only good for rolls away from that. The endings test should win YinYang while the view is inverted, hold Poster YinYang after the reset, and check that its Art is shown.